The trigger scripts that spawn animals and props when the player enters an area (crabs at the lighthouse, fish, balloons, chickens and the rest) cast the result of Instantiate to GameObject by hand, some with "as" and some with a C-style cast. This is redundant noise, and it is done two different ways. Spawning should read cleanly and consistently across these scripts, with behaviour unchanged.

In LightHouseCrabs.OnTriggerEnter, when a collider tagged "Player" enters, four copies of crab0 are instantiated at fixed world positions near y 0.155. Each result is passed through "as GameObject" before being stored in the instantiatedObj fields. If crab0 is declared as a GameObject, Unity's generic Instantiate already returns that type, so the cast adds nothing. Other spawner scripts do the same thing, some with "as" and others, such as DevilBallsSteps and VillageChickens, with a "(GameObject)" cast.

I will drop the cast in every one of these scripts instead of making them all use one cast style. This only compiles if each prefab field, like crab0, is typed as GameObject and not Object, so I need to check each field's declaration. If any field is Object, it has to be retyped or keep its cast. Positions, rotations and the tag check stay as they are. The overwrite-on-reentry behaviour noted in DevilBallsSteps is outside this cleanup. A test only needs to confirm that the scripts compile and that entering a trigger still spawns the same objects at the same coordinates.